Metafile thumbnails in the dialog controls sometimes come out larger than the requested size. When a picture's aspect ratio differs from the target box, one side of the thumbnail overflows it. For example, a 1000x500 image asked to fit 300x300 yields 500x250. Thumbnails should always fit inside the requested bounds on both axes, keep their proportions, and use less memory. The code comment explaining the sizing should describe the corrected behaviour.

In both thumbnail paths the code divides the metafile's width and height by the proposed size with Math.DivRem. It rounds each quotient up when there is a remainder, which gives a per-axis reduction factor. It then picks the smaller of wFactor and hFactor. The existing comment even admits that this can exceed proposedSize on one axis. The smaller factor only shrinks the image enough for the less constrained side, so the other side overflows. With 1000x500 into 300x300 the factors are 4 and 2, and dividing by 2 gives 500x250.

The fix is to use the larger factor in both places. Dividing by the most constraining axis makes both sides fit: 1000/4 by 500/4 gives 250x125. A single shared factor keeps the aspect ratio, which is why I keep one factor rather than scaling each axis separately. Both copies of the selection need the same change, and I'll rewrite the comment in the first path so it no longer describes the overflow as expected. The Math.Max floors of 2 for width and 1 for height still apply afterwards. For tiny or extreme aspect ratios they could still nudge a side above the target, but that is a separate question. Both factors stay at least 1, so division by zero is not a new concern here. The zero-size precondition on proposedSize still applies.

A test should check that 1000x500 into 300x300 yields 250x125. It should also check that a tall image, such as 500x1000, fits too, and that an image already within bounds stays at factor 1.